When a user runs the startup wizard and picks "Załącz wszystkie moduły" (turn on all modules), the choice only stays in the logged-in person's settings in memory. If the program is closed without closing the main window, the choice is lost. On the next start the wizard does not appear again, so the user ends up with a module configuration they never chose. The module selection should be written to the database right away, like the rest of the wizard's results, so that it survives any kind of exit.

In the wizard handling, the branch that applies the module choice (for example managerUstawienPoczatkowych.WylaczWszystkieModuly()) only changes zalogowanyUzytkownik.UstawieniaProgramu in memory. Those settings probably reach the database later, when the main window closes. Other wizard results, such as the backup flags set right after this block, are stored straight away. Once the wizard has run it is not shown again, so a process that ends without the main window closing leaves a database whose module configuration does not match what the user picked.

The fix is to call _bazaDanych.ZapiszUstawienia(new[] { zalogowanyUzytkownik.UstawieniaProgramu }) right after the module choice is applied, and to comment why. I could rely on a shutdown hook instead, but a process that simply ends would skip it. Saving at the moment of the choice matches how the rest of the wizard already behaves. Saving again on a normal close should just overwrite with the same data, but that is worth checking.

The existing start-up test drives the wizard with "Załącz wszystkie moduły". On the first idle step I will open a separate BazaDanychSQLite on Program.Ustawienia.SciezkaDoBazyDanych and read KonfiguracjaModulowXML from the single row PobierzvOsobyUstawienia("1=1") returns. Reading through a new connection mimics a later launch after an abrupt exit. The assertion should require at least one "<Wlaczony>true" and no "<Wlaczony>false", with the XML as the failure message so a mismatch is easy to diagnose.